After user settings are saved, the status bar keeps showing stale values until the app restarts. Applying display, device or user settings should refresh only what those settings own, and user changes should update the status bar right away.

Today the apply methods call into the main form through Functions.FM. ApplyDisplaySettings repopulates the workday, restday, offday and holiday colors, then calls UpdateColorForFalseLog. ApplyDeviceSettings reconnects the SDK, then calls UpdateClockingTypeName. ApplyUserSettings only calls UserScheduler_GetAllStatusAndColor. None of these touches the status bar. That bar gets its values from the method documented as "loaded once the screens are up", so a user change leaves it stale.

I'll drop the two extra FM calls from the display and device paths. Each path keeps only its DTCLIB.clsCommon refresh. I'll point ApplyUserSettings at UpdateStatusBarItemDetails, which reloads the bar, instead of adding yet another FM call. The user counts it shows probably come from the new ConcatUncheckedList query. That query returns an empty string when no active user has a fingerprint, face or card, so the bar should handle an empty value. I still need to check whether anything else relied on the false-log color, clocking type names or scheduler status being refreshed here. A test should check that saving user settings updates the status bar text, including the empty case.